The maze form has its grid-size buttons, Timed checkbox, speed slider, progress bar and Build Maze button, but no maze actually gets built, drawn or printed, and there is no menu. Build Maze should produce a perfect maze: every cell reachable, exactly one path between any two cells, outer border intact. In timed mode the maze should grow about one cell per tick so users can watch it. The menu should offer Print (with a preview), Cell Size, Exit and About. The window must also redraw cleanly when it is resized.

The form already keeps a string per cell in mazeArrayInfo, plus fields for the current position, a pair of row and column stacks, visistedCells, totalCells and a random generator. Its event handlers (Form1_Load, Form1_Paint, btnBuild_Click, timer1_Tick) are probably meant to call into maze routines. Those routines and the menu wiring are what is missing. I still need to check exactly which names and signatures those handlers use, so the new methods match them.

For the representation I keep the existing string form. Each cell is four characters for north, east, south and west, with "1" meaning the wall stands. Resetting fills the whole MAX by MAX array with "1111", so a shrunken grid leaves no stale open walls. The working grid is (rowInput - 1) by (colInput - 1) cells. The tests measure size from lblrowInput, so I should confirm that rowInput really runs one above the label. A cell still at "1111" is, by definition, unvisited, so no separate visited table is needed.

The algorithm is a depth-first recursive backtracker, driven by the explicit stacks rather than by recursion. Timed mode has to advance one step per timer tick, and a recursive call cannot pause between ticks. The step routine does the following:
- Collects the in-bounds neighbours that are still "1111".
- Picks one at random.
- Knocks the wall down on both sides: index on the current cell and (index + 2) % 4 on the neighbour.
- Pushes the current position and moves to the neighbour.
- Increments visistedCells.

At a dead end it pops back to the previous cell. The full build just repeats this step until visistedCells reaches totalCells.

Dead-end steps pop without counting a visit. So the visited count can lag the number of ticks but never runs ahead, which matters if the progress bar is stepped per tick. The pop is safe while cells remain unvisited, because backtracking always returns to a cell on the stack that has an intact neighbour. The stacks are cleared and a fresh random start cell is chosen on every reset. The step routine also returns early once the maze is complete, in case the timer fires once more. After each step I call Invalidate so the form repaints.

Drawing is shared between the Paint handler and the print page. Both take a Graphics, so one routine draws every standing wall with a 2-pixel black pen, offset by one cell so the maze sits inside a margin. The pen is disposed at the end. For the menu I build a MainMenu in code with File (Print, Cell Size, Exit) and Help (About). Print opens a PrintPreviewDialog over a PrintDocument whose PrintPage handler I need to confirm exists. Cell Size and About use a small fixed dialog helper with an OK accept button, and Cell Size adds a Cancel button. A cell size is accepted only if it parses as a short above zero. Otherwise a message asks for a whole number above zero. I also turn on ResizeRedraw, because the options group box is anchored to the right and partial repaints would otherwise leave smeared walls.

Tests should pin down the following:
- A completed maze is perfect. Walking the open walls from cell 0 reaches all n*n cells, every open wall is open on both sides, no opening crosses the border, and exactly 2*(n*n - 1) wall sides are open.
- The same holds after a timed build finishes and the progress bar hides, with visistedCells never exceeding the bar's value by more than one.
- The printed page shows the north walls of the built maze.
- Changing the grid size resets every cell to "1111".